The roaming-path editor code no longer matches the current constructors of the roaming point model, the roaming path model and the path dropdown entry, which probably now take extra arguments. Update its calls so the code builds again and the test project can compile against it. Points and paths the user creates here should be marked the same way newly created rotate paths already are.

Today, adding a point builds a RoamingPointModel from the path's netId, the sort number, the language, position, euler angle and the path's cameraHeight. Creating a path builds a RoamingPathModel from the sort number and the camera rig, with lan passed by name so that any optional parameters in between are skipped. The dropdown's placeholder entry, "请选择漫游路径", is a PathDropDownData that gets only its label. These constructors probably now expect more. The rotate-path creation code already passes an explicit true after the camera rig and before the language, so I give the roaming path the same true flag in the same place, and the roaming point the flag as its last argument, after cameraHeight. For the path, that means switching from the named lan argument to positional arguments. I keep this explicit at each call site rather than adding default values to the constructors, so user-created models cannot silently get the wrong flag.

The placeholder dropdown entry has no path behind it, so it gets null for the path argument. The handler for a changed dropdown selection still needs a look to make sure it does not dereference a null path when the first entry is picked. Other callers of these constructors will also need the same update. Tests should check that the code compiles, and that a point or path created here carries the flag set to true.